In GetMessageByWhere, the language code that gets appended to the ad message URL sits in a local variable named `av`. That name says nothing about what it holds. It should have a name that makes its meaning obvious to anyone reading the method. The method's output must not change.

GetMessageByWhere reads the current language from LanguageLoader.GetCurrentLanguage(). It falls back to "en" when that returns null and otherwise uses lang.Alias. It stores the result in `av`. That value is then interpolated as the `lang=` query parameter into whichever message text applies, MsgToFreeUser or MsgToPaidUser, and the method returns string.Empty when neither applies. The only problem is readability: `av` is cryptic.

I'm renaming the local to `alias`, which matches the Alias property it comes from. A longer name such as `languageAlias` would also work, but `lang` already sits right beside it, so `alias` reads clearly without extra noise. This is a purely local rename. The variable never leaves the method, so nothing else in the project needs to change. Both interpolated return strings must pick up the new name, or the build fails. Behaviour stays identical, including the "en" fallback and the exact "&lang=" format. Any existing test that checks the returned string for a known language, and for the null-language case, should pass unchanged.